In CrossNetManager's Start method, the GameObject found under "ButtonOnlineMultiplayer" is held in a one-letter variable named b. That makes the lookup and the error message harder to read. Give it a descriptive name, with the button-finding behaviour left exactly as it is.

Start looks up "ButtonOnlineMultiplayer" with GameObject.Find and keeps the result in a local called b. If b is not null, it tries GetComponent<ActivatableButton>. If that finds nothing, it falls back to GetComponentInChildren, and it logs a message with b.name when neither call finds the component. The variable's meaning only becomes clear once you reach the Find call, and it sits next to the field buttonStartOnlineGame, which has a long, clear name. I'll rename the local to buttonObject, which says it is the GameObject and not the ActivatableButton component.

This is a purely local rename. The variable is declared inside Start, so nothing outside the method can refer to it, and no other file needs to change. The null check, both component lookups, the fallback comment, the log text and the else branch all stay the same. No new test is needed. It's enough to confirm that the scene still enables or logs the button as before.